The gif behaviour's setup and runtime code is hard to read and easy to misread. The slider bound dictionaries carry misleading names: the ChangeOpacity bounds look like a second opacity table, the animation-speed delta bounds are named after opacity, and the SetFrame bounds are named after animation speed. The flip handlers use one-letter locals. There are also casts and conditionals that do nothing. I want this code to say what it means, with identical behaviour, so the next person tuning a slider or debugging a flip does not edit the wrong table. Sibling behaviours are getting the same tidy-up.

Right now the initialiser builds three slider parameter dictionaries whose names do not match their use. `opacity_params2` holds -10 to 10, step 0.1, units "a", and feeds the ChangeOpacity action. A comment already has to explain that these are delta bounds and not the Opacity property's. `opacity_params3` holds -2 to 2, step 0.1, units "x", and feeds ChangeMultiplierAnimationSpeed, so it has nothing to do with opacity. `multiplierAnimationSpeedParams2` holds 0 to 100, step 1, and is only passed to SetFrame. Its name sits right next to `multiplierAnimationSpeedParams`, which SetMultiplierAnimationSpeed really uses, and that pairing is an easy way to edit the wrong bounds. Nothing here is functionally broken. The cost is in reading and maintaining the code.

My plan is to rename these locals after the action each one configures: `change_opacity_params`, `change_speed_params` and `frameParams`. I keep the keys and values exactly as they are. The "lowerBound", "upperBound", "stepSize" and "units" strings are what the slider GUI reads, so only the C# identifiers change. `multiplierAnimationSpeedParams` stays as it is, because its name is already accurate. I considered folding the tables into shared helpers or constants, but these are one-off locals, and that would be a bigger structural change than the clarity problem calls for.

In the property-change handler, the horizontal and vertical flip cases use `k` and `m` for a copy of the sprite's local scale. I rename them `horizontalFlip` and `verticalFlip`. The logic stays the same: read localScale as a Vector2, set x or y to -1 or 1 from the bool property, write it back, then call UpdateCollider.

There are three pieces of dead weight. First, in UpdateCollider, `oldCollider` comes from a ternary whose two branches both call `GetComponent<Collider2D>()`, so it reduces to one call with the same result. Second, in ChangeOpacity, `Mathf.Clamp` with float arguments already returns a float, so the outer `(float)` cast is redundant and the clamp to the Opacity property's optional bounds is unchanged. Third, the constructor-time GC-generation bookkeeping reaches the singleton through `GlobalSingletonBehaviour<GalnoVo.RBGifGlobalController>.I`. Writing it as `GalnoVo.RBGifGlobalController.I` is shorter. This should resolve to the same static instance, probably because the controller derives from that generic base, but I still need to check that inheritance before relying on it. Both Add calls stay inside the `Application.isPlaying` guard.

Everything I touch is a local name or an expression with the same value, so no serialized data or saved action parameters should depend on it. The other behaviours, sprite, sound, scrollable texture and the particle ones, get the same treatment: renamed misleading locals and dropped no-op casts such as `(bool)false` and `as KObject`. This keeps the naming consistent across the family, and the sprite behaviour's comment about its ChangeOpacity bounds loses its "despite the name" caveat.

A test should pin down the behaviour this refactor must not alter. The ChangeOpacity action should still expose -10, 10, 0.1 and "a". ChangeMultiplierAnimationSpeed should still expose -2, 2, 0.1 and "x". SetFrame should still expose 0, 100 and 1, and SetMultiplierAnimationSpeed should still use its own table. Toggling "Flipped Horizontally" or "Flipped Vertically" should set the matching scale axis to -1 or 1 and rebuild the collider with its enabled, trigger and material settings carried over. ChangeOpacity should still clamp, so an opacity of 95 plus 10 ends at the upper bound, which the comment gives as 100.